Rotated or negatively scaled models get wrong bounding boxes. Three paths are affected: the model bounding box, the immersed volume used for buoyancy, and the box-vs-box and box-vs-sphere collision checks. After a quarter turn the box can come out inverted or too small, so buoyancy and collisions misbehave. Transformed boxes should always enclose the whole turned shape from Min to Max.

Today GetImmergedVolume, both IsColliding overloads that take a BoundingBox, and the bone-transform step in the model bounding box code transform only Min and Max. Under a rotation those two corners are no longer the extremes, and Min can end up above Max on some axis, so Intersects and the buoyancy clip work on nonsense. The doc comments even admit it. Swapping Min and Max per axis is not enough, because a turned box's extremes come from other corners entirely. The sound fix is to transform all eight corners and take BoundingBox.CreateFromPoints over them. OBB already gives a Corners list built from a box, so I reuse it with a Select instead of writing corners out by hand. The doc comments need updating to match.

The test should pin down three things. First, a model whose root bone is rotated a quarter turn about Z, which should get min (-5,-1,-3) and max (2,4,6). Second, GetImmergedVolume on a unit box with scale 2, which should give (3,-12,-2) to (7,-8,2). Third, two unit boxes, one turned and one offset by 1.5 on X, which should collide.